The segment-node dispatcher sends four node kinds to the wrong listeners: GFD and SLF nodes go to the ACTOBJ and CLT handlers, and the reverse. Each node id should reach its own listener, so that these nodes are parsed and handled correctly.

The switch on nodeId maps 922880 to listenNodeND_GFD, 932864 to listenNodeND_SLF, 1182464 to listenNodeNDACTOBJ and 1182720 to listenNodeND_CLT. Those pairings are crossed. The ids 1182464 and 1182720 belong to GFD and SLF, while 932864 is the ACTOBJ node and 922880 is the CLT node. So each of these nodes lands in a listener that expects a different layout. I'll swap the case labels so every id calls its proper listener, and leave the cases between them that just return true alone. Swapping the method calls instead would have the same effect. The literal ids are probably defined as named constants somewhere, and those are worth checking against this mapping.

A test should push a segment node with each of the four ids through this dispatch and assert that the matching listener is the one that runs. It should also check that the untouched cases still return true.